The shop page component repeats the same rule in three places. GetNumForBadge, FindMostExpensiveItemWeCanBuy and GetNumItemsNotOwned each walk the item's transform children and keep only those that have a ShopItem component and should be visible. If someone adjusts that rule in one place and not the others, the badge count, the best-affordable item and the not-owned count will quietly disagree about what the shop contains. The rule should live in one place, and all three results must stay exactly as they are today.

Right now each of the three methods runs its own foreach over `transform`. Each one calls `c.GetComponent<ShopItem>()`, skips nulls, and checks `child.ShouldBeVisible()` before doing its own work. GetNumForBadge adds up `child.GetNumForBadge(true)`. FindMostExpensiveItemWeCanBuy threads `best` through a recursive call on each child. GetNumItemsNotOwned folds the visibility test into a longer condition that also checks `!child.IsUnlocked()` and, when `onlyAvailable` is set, `child.IsAvailableToPurchase()`. The filter is identical in all three, so it is duplicated and nothing more.

I'll pull the filter into one private iterator that walks the children and yields each visible ShopItem, and have all three methods loop over it. An iterator keeps the transform order and the lazy, one-child-at-a-time evaluation of the current loops. It also avoids building a list on every call. Two of these methods recurse down the whole shop tree, so a list per node would mean needless allocations. The iterator object is still allocated per call, but this is UI code and not a hot path. A callback-style visitor would work too, but FindMostExpensiveItemWeCanBuy carries state between children, and a plain foreach reads more naturally there. It needs `System.Collections.Generic` for `IEnumerable<ShopItem>`.

The main thing to check is that the order of evaluation is unchanged. In GetNumItemsNotOwned the null and visibility checks still run before `IsUnlocked` and `IsAvailableToPurchase`, so those are never called on hidden children. Children without a ShopItem component are still skipped. Recursion inside a yield loop is fine, because each level gets its own iterator. If a test harness exists, it should build a small tree that mixes visible, hidden and plain non-shop children. It should then confirm that the badge count, the chosen most-expensive item and both modes of the not-owned count match the current values.